A few statements end with a stray double semicolon. One is where a natural person's first name (Jmeno) is copied onto the subject object in the custom form, and another is where a layout item's MaxSize is set. Each stray semicolon is a harmless empty statement, but it looks like a typo and clutters the code. Both statements should end cleanly with a single semicolon, and nothing should behave differently.

In the custom form, the branch for a subject with no IC (null or blank after Trim) copies Jmeno, Prijmeni and RC when each is non-null, then marks the subject as FyzickaOsoba. The Jmeno assignment ends in ";;". The second semicolon is an empty statement that does nothing. Because it sits after the whole if, it does not change what the if guards. I want to confirm that, since a stray semicolon right after an if condition would swallow the body. Here it comes after the assignment, so the Jmeno guard works correctly today.

The fix is to drop the extra semicolon, with no other edits. The controller has the same "; ;" after the MaxSize = new Size(0, 0) assignment, so I'll tidy that too. Behaviour is unchanged, so no new test is needed. It is enough to build and confirm that import of organisations and natural persons still fills Jmeno, NazevPrijmeni, Rc and DruhOsoby as before.